When the lobby runs its post-login popup step, it shows the "purchase restored" popup where the friend-referral reward popup belongs, so players who earned a referral reward never see it. The lobby stage also carries old flows that nothing should drive any more: a separate in-app reload, a "back to lobby" refresh, a relogin-and-compare check and duplicate login-error handlers. These paths make the stage hard to follow and can run outdated server calls. The popup step should offer the friend reward, and the dead lobby paths should go so that only the current flows remain.

In this part of the lobby stage, the async step that wraps a popup call in a try/catch awaits ShowPurchaseRestoredPopup and logs any exception through Log.Error. The wrapper is right, because a failing popup must never break the lobby, but the popup is the wrong one. I am replacing that call with TryShowFriendRewardPopup and keeping the same catch-and-log shape, so a failure still goes to the log and nothing is rethrown.

The same class also holds several members that belong to an older lobby flow. ReloadInApps reloads Parameters.InApps, swallows the error and shows whatever in-apps are left. SetIsBackToLobby sets IsBackToLobby, fetches segment audiences and in-apps, pre-checks them and shows them without waiting, then loads the promo and rebuilds the marketing area. CheckGamesChanged logs in again with the current uid and session and reports whether RestoreLoginResponse changed anything. There are also two HandleSubStageException overloads that differ only in the parameter type. The settings relogin handler was the main caller of ReloadInApps. That handler now just forwards to SettingsButton_Clicked, so the reload path loses its entry point. I prefer removing these members over keeping them as unused public API, because a later caller could pick up SetIsBackToLobby and bring back the unawaited in-app display racing with the promo load.

I considered keeping one generic HandleSubStageException and deleting only the SocialNetworkException overload, since the generic one covers that case. But if nothing calls either overload, keeping one only preserves dead code. The stage is partial, so private members are shared across all its files. Before deleting CheckGamesChanged and both handlers I still need to search every part of the class, not just this file, for references. Any remaining call site has to go to the stage factory's exception handling directly or be removed along with its flow.

ReloadInApps and SetIsBackToLobby are public, so there may be callers in screen providers or platform-specific code. A full build will catch those. Removing these members leaves the Machines, Modes, Managers.Share and PushNotifications namespaces unused here, so I drop those usings. I add a static import of BrivaRix.Common.Static, probably because something in the remaining code, or the friend-reward path, relies on its members. I still need to confirm that the static import does not make any unqualified name ambiguous. ShowTrsPopups stays an empty async method, and RunMachineManager and ExitFromGoldenRoom stay as they are.

There are a few edge cases. If TryShowFriendRewardPopup throws synchronously or faults its task, the existing catch has to log it the same way the old call did. The relogin route through SettingsButton_Clicked no longer sets IsRelogin, no longer clears the last payout text and no longer calls MoveNext on a changed login. I should check that the settings-button path covers going to slots, otherwise that choice goes nowhere.

A test should pin down that the popup step calls the friend-reward popup and not the purchase-restored one. It should check that an exception from that popup is logged and not propagated. It should also check that choosing a relogin option in the settings popup ends up in the settings-button handling. A build across all the stage's partial files will confirm that no references to the removed members remain.